In the authorise-order view, the context menu does not follow the user's permission. Once the menu has been shown, a later change to whether the user may authorise the order does not add or remove the Authorise item. The menu should always match the current permission.

Right now the Actions getter builds the menu lazily through InitialiseContextMenu and caches it in _actions. The IsUserAllowedToAuthoriseOrder setter only calls RaiseCommandChanges when Set reports a change. The comment on Actions admits the problem: the Authorise item is fixed at first read until someone resets Actions. Permission probably arrives asynchronously after the view first binds, so the menu goes stale. I could clear _actions to null and raise a property change, but assigning Actions = InitialiseContextMenu() through the existing setter is simpler. It both rebuilds the menu and notifies the binding via Set.

I'll do the rebuild inside the same "if changed" branch, before RaiseCommandChanges, so an assignment with the same value does nothing. Building eagerly when the flag changes, even before anyone has read Actions, costs little. The comment needs updating to match. A test should flip IsUserAllowedToAuthoriseOrder after reading Actions, then check that the Authorise item appears or disappears and that a change notification for Actions is raised.